The string-to-code lookups in the filter helpers (GetCharset, GetDocFormat and GetDocClass) each track whether the input matched an enum name with a local called `flag`. That name says nothing about its purpose, so readers have to trace the loop to learn what it means. I want that local renamed so its role is clear at a glance. Behaviour must stay exactly the same, including the 0 result for unknown names.

Each of the three string overloads walks Enum.GetNames for its enum (FilterConstant.CharSetConstant, FilterConstant.DocFormat, FilterConstant.DocClass). It compares s.ToUpper() with each name and sets a boolean to true on an exact match, then breaks. If the boolean is false it returns 0. Otherwise it returns the int value from Enum.Parse on the uppercased string. The boolean is named `flag`, which hides that it means "an exact enum name was found". I'll rename it to `found` in all three methods. The comment in GetCharset notes that Parse is only reached after the name check, and `found` reads naturally against that.

I'm keeping this to a rename only. I could collapse the loops into Enum.IsDefined or Enum.TryParse, but that would change matching in subtle ways, such as numeric strings or case handling, and the goal is clarity without behaviour change. The ternary in the first two methods and the early return in GetDocClass stay as they are. The local is private to each method, so nothing else needs updating. Existing tests should be enough. A test worth having checks that a known name in mixed case maps to its enum value and that an unknown string returns 0 for each overload.